The permissions tests and the drawings tests each carry their own private copy of the same helper. It waits for an element, then raises an event on the renderer's dispatcher. Keeping two copies in step is error-prone, and each new page test would need a third. The helper should live in one place that every page test can use.

Today PermissionsTests has a private static generic Fire that takes the rendered component, a finder and a raise delegate. It waits until the finder succeeds, then calls InvokeAsync so the element is found again and the event raised with no render in between. DrawingsTests has a non-generic instance version bound to its own page field that does the same thing. I want one protected static generic Fire on the PageTest base class, keeping the signature that takes the component. That lets any test use it whatever component it holds, not only one called page. Writing the AngleSharp IElement and the IComponent constraint out in full there means the base class probably needs no new usings.

In PermissionsTests I only delete the private copy. Pick and its other callers already pass page first, so they now bind to the inherited method unchanged. DrawingsTests needs page added as the first argument at every call, including the Status local function. The orphaned comment above Pick is left in place and may be worth tidying later. No behaviour changes, so the existing tests passing is the check.